Each time a fax folder is added or edited, the folder dialog is shown modally and never disposed afterwards, so every open leaves its window resources around until the garbage collector happens to run. The dialog should be released once it closes, without changing what adding or editing does.

In btnAddFolder_Click and the edit handler, the code creates a FrmFaxFolder inline and calls ShowDialog on it. A form shown with ShowDialog is not disposed when it closes, and nothing keeps a reference to dispose it later. Repeated adds and edits therefore leave undisposed forms behind. The fix is to hold the form in a local and put it in a using block around the ShowDialog check. Disposal then happens on every path, including an exception, which a bare Dispose call after the if would not cover.

Disposal does not touch the data. The dialog writes into the FaxQueue it was given, which is either the new object later added to m_queueList or the list's own object. Those values outlive the form. Another file also loads the stored RightFax credentials in every case, because OK copies the boxes back to the queue. A test should open add and edit, confirm with OK and with Cancel, and check that the form is disposed afterwards. It should also check that the queue list and refresh behave as before.